The radio standard enum carries a duplicate name, BR, that aliases the Basic member. Code that checks for Basic Rate is split between the two spellings, which is confusing and makes the alias hard to retire. The goal is one canonical name for Basic Rate used everywhere. Behaviour for BR, LowEnergy and the other standards stays the same.

In this file, two places compare the radio standard against the BR alias. The first rejects BR packet types that come after DM5 in the enum order. The second disables IQ compensation editing for BR and LowEnergy. BR was declared as BR = Basic, so these checks already hit the same value. Dropping the alias from the RadioStd enum breaks compilation wherever BR is still referenced, so each of those places has to use Basic instead. I'm not adding a mapping or keeping BR marked obsolete. The alias has no ScpiName or GuiName of its own, so probably nothing external depends on the name BR.

Sibling adjusters also need the rename: the one that enables a control only for Basic, and the peak-power limit switch. Other call sites may still use BR, so I'll search the project, and the build will catch any left over. Since the underlying value doesn't change, tests should confirm that the DM5 cutoff still applies under Basic. They should also confirm that IQ compensation stays disabled for Basic and LowEnergy and enabled otherwise.